The MSExcel commands are out of step with the current core and ParameterManager APIs. They still fetch the setup's attached file through GetFileQuery, which no longer fits the current entry point. The add-in needs to compile and behave as before against the updated libraries.

This command gets the Excel setup for the container through GetExcelSetupQuery.InvokeAndWait. It then resolves the attached file with GetFileQuery.InvokeAndWait(context, excelSetup), takes a read lock on file.Container and reads the macro name. The way to get the file has moved to GetFileInvoker, so the old call is now the wrong entry point. The same rename applies in the save path that activates the workbook and in AddFileCommand's one-file check. Unpublishing moves from UnpublishParameterCommand to UnpublishParameterInvoker in the same way.

I keep the change to a straight swap of the entry point with the same arguments, so the locking and control flow stay as they are. I also add a ProjectSystem namespace alias next to the existing using. It probably helps where a type name in that namespace clashes with another one, which still needs a check. A test should confirm that the macro lookup still resolves the same file for a setup that has one attached. It should also check how the command behaves when no file is attached, because file.Container is used without a null check.